Every test area keeps its own copy of the small parameterised-SQL helpers: the WebPay test helper class has Scalar and Exec, the customer test data has its own Exec and Scalar, and the content tests have theirs. The copies differ in details, for example whether a null argument is bound as DBNull. Tests in one area reach into another area's helper class just to run a query. I want a single shared way for any test to run a scalar query or a statement with positional @p0, @p1… parameters, used the same way everywhere, so that binding behaves consistently across all tests.

Today the WebPay test helper class defines public Scalar<T> and Exec, both calling SqlGateway.CreateInstance() with CommandType.Text and a private Params method that turns the argument array into SqlParameters named "@p" + index. NewOrder and State call these unqualified. Other WebPay tests call them as Shop.Exec and Shop.Scalar, so the payment-gateway class is serving as a general database helper as well. CustomerData has nearly the same trio, but its Exec returns the affected row count and its Params swaps null for DBNull.Value. The WebPay copy passes null straight through, which ADO.NET does not send as a value.

I'm moving these into one Db class under Dalravik.Tests.Support and deleting the local copies rather than keeping Shop's version and pointing everyone at it. Shop is about orders and payments, and a customer or product test should not depend on it for plain SQL. The shared version should follow the customer variant's null handling, mapping null to DBNull.Value. It is the more forgiving of the two and changes nothing for the current WebPay calls, since none of them pass null. Returning the row count from Exec also costs the void-returning callers nothing.

In this file NewOrder's insert with SELECT SCOPE_IDENTITY, the OrderPaymentInfo and WebPayTrans inserts, and both queries in State switch to Db.Scalar and Db.Exec, and the three helper methods go. The using directives for System.Data, System.Data.SqlClient and probably System.Linq may no longer be needed here, which needs a look. Every WebPay test file that calls Shop.Exec or Shop.Scalar must switch to Db and import Dalravik.Tests.Support. The same goes for the product seeding that used ContentDb.Exec and for callers of CustomerData's helpers. Shop.Reply, Shop.Pay, Shop.NewOrder and Shop.State stay on Shop.

Behaviour should not move. The existing WebPay tests already pin it down: the callback sets the transaction to status "S" and PaymentStatus 3, the bank request carries the right PayTransId, and exactly one notify log row is written on a failed signature. These should pass unchanged. A small test on Db itself is worth adding, checking that a null argument is bound as DBNull and that Scalar returns the identity from the multi-statement insert.